Typing repeat notation such as "AC(TG)2,3GT" straight into a Template does not give a Repeat subsequence. Today a repeat only arises when it is loaded from XML. Users should be able to enter repeats as text, like other variants, and get the same typed, preferred and expanded mapping.

The splitter that turns normalized text into subsequences only treats ambiguity letters, '.', '/' and '[' as the start of a variant. Everything else, '(' included, goes into conserved runs. So the only way the repeat test can build a Repeat is by setting Template.Xml with a hand-written Polymorphism element. Repeat.CreateRepeat already parses "(TG)12,14"-style text and returns the index of its last character. The fix is to give '(' its own case in the splitter, shaped like the InDel case: flush any pending conserved run at pos, call the creator, then set pos to i + 1. The creator has to take the List<Subsequence> the splitter uses instead of an ArrayList. Any other callers of CreateRepeat probably need a look.

I'll turn the existing test into one that builds the Template from the text "AC(TG)2,3GT". It should check that Subsequences[1] is a Repeat, that Representation round-trips to "AC(TG)2,3GT", and that the preferred and expanded mappings still hold. A '(' with no ')' is left to CreateRepeat's own checks.